Under Mono, the SonarServer program holds WCF calls, callbacks and pool timers back for seconds after it starts. A navigation subscriber can miss the one-second own-ship position push. Only the tests work around the slow thread pool today. The shipped server needs the same fix, so it works as the README describes.

Today the only place that raises the thread pool's minimum is a test helper, PoolThreads.Raise, which calls ThreadPool.SetMinThreads(64, 64) from the WCF test classes' constructors. The server program never does this. Under Mono each service listener, one per contract, holds a pool thread in its accept. The pool starts at the processor count and grows past it only slowly. So in the server's first seconds, calls, callbacks and the pool timer behind the navigation push have to wait. The fix works for the tests but not for the real process.

I'm moving the call into WcfUtilitiesModule as RaisePoolThreads, next to the shared binding, so the product and the tests use one place. SonarServer's Main calls it first, before the components open services. Other programs that open services or proxies probably need the same call, and I should check them. The test classes switch to the new method, and the old helper and its using go away. A new test starts mono SonarServer.exe in its own process. It checks that a subscriber gets in within five seconds of the start line and that each GPS fix arrives within 1.5 seconds.